A few methods in the achievement code keep single-use local variables: an ArrayList built only to be stored in the pending-save key, and a file path copied from a constant only to be passed to the loader. Inline them so the code reads more directly, with no change in behaviour.

When the pending queue is non-empty, the save path builds an ArrayList from mPendingAchievementID and stores it in a local. It then hands that local to SecuredPlayerPrefs.setArrayList under PENDING_SAVE_KEY and calls save. loadAchievements copies ACHIEVEMENT_FILE_NAME into filePath just to pass it to AchievementUtils.LoadAchievementCollection. Neither local is used again, so each one is only noise. I'm inlining the expression at the call site. The same cleanup is going on in the store description, the challenge info getter and the HTTP download placeholder.

Nothing should behave differently. The ArrayList is still a fresh copy made at the same moment, before save. The count > 0 branch and the else branch that deletes the key stay as they are. The loader gets the same constant. The index-based earned-flag copy on reload, which relies on the file keeping the same order and count, is left untouched. A test only needs to confirm that pending IDs still round-trip through the prefs key and that reloading keeps earned flags as before.